The shared helper code the Outlook add-in depends on now lives under new names (an OutlookCALRIVAN-scoped Common and a CALRIVAN tools library), so this file no longer refers to it correctly. Separately, the add-in has no startup wiring: settings are not loaded first, outgoing mail and Outlook quitting are not hooked, and the Ctrl+| shortcut and automatic moving of incoming mail never start.

This file still imports the old Common and MABDotNetTools namespaces. The other files in the project are moving to OutlookCALRIVAN.Common and CALRIVANDotNetTools, so I switch these imports to match. One thing still needs a look: I call Common.Log by its qualified name from inside namespace OutlookMAB. I have to confirm that this resolves now that the using directive points at OutlookCALRIVAN.Common. The sibling file sits inside OutlookCALRIVAN, where a bare Common resolves naturally. This file does not.

The class already keeps the pipe path and the auto-move list, but nothing brings the add-in to life. I add a Startup handler, and the order inside it matters. First it logs that Outlook is starting. Then it calls Settings.LoadSettings, before anything reads a setting, and caches Settings.Debug into a field. After that it creates the key hook, attaches OnItemSend to Application.ItemSend, and attaches the quit handler. The Application object only exposes Quit through the ApplicationEvents_11_Event interface, so I cast to it. Last, it calls UpdateSubscriptions, which starts the Ctrl+| hook and the auto-move loop. That puts the start and restart logic in one place instead of duplicating it here. I also add fields for the ribbon and the auto-move task so other members can reach them. A test should check that settings are loaded before the debug flag or UpdateSubscriptions reads them, and that shutting down through ThisAddIn_Quit does not leave the hook or the loop running.